In the hit-handling code of the Damaged component, two locals have names that say nothing about what they hold. In the 대균열 (rift) branch, the multiplier gathered from the rune effects is called `eul`. The value returned by `idam.OnDamaged` and passed to `genNumber.gen` is called `temp`. Anyone reading or changing the damage math has to trace each one back to learn what it means. I'd like these locals renamed to say what they are: a rune-effect multiplier and the damage actually applied. Behaviour must not change at all. This is part of a wider cleanup of unclear local names across the ingame scripts.

Right now the rift branch starts a float at 1. If `a.skillname` matches one of the listed skills (토네이도, laser, 스카이폴, adogen, daggerstorm, hellhound), the value is replaced with `GetRuneEff(2, a.skillname)`. If the value is no longer 1 and slot 0 holds 대균열, it is multiplied again by `GetRuneEff(0, "대균열")`, and then `damage` is scaled by it. The variable is named `eul`. It is unclear what that name means, but it hides the fact that the value is a rune multiplier. Further down, the return value of `idam.OnDamaged(damage)` is stored in `temp` and handed to `genNumber.gen` together with the crit flag and the kill flag. `temp` gives no hint that this is the damage the target actually took after its own adjustments. For example, the Block implementation of `OnDamaged` can scale the damage by a mask value, so the amount returned may differ from the `damage` passed in.

The fix is a pure rename: `eul` becomes `runeEff` and `temp` becomes `real`. I thought about collapsing the six identical `else if` arms into a single membership check. That is more than a rename, though. It would make this a logic change, and it should be reviewed on its own. The same goes for the `!= 1` float comparison, which decides whether the slot 0 bonus stacks. I'm leaving it exactly as written so the stacking rule is untouched.

Both names are local to this method, so no other code refers to them, and the rename cannot leak outside. I do need to catch every use within scope. `eul` is assigned in each of the six arms, checked and multiplied in the slot 0 condition, and applied to `damage`. `temp` appears only at its declaration and in the `gen` call. The nearby comments still fit after the rename. The same kind of cleanup is happening elsewhere: `fr` becomes `block` in MainChallengeManager, `tOm` becomes `usedMask` in Block, and `b` becomes `isBomb` in Damaged_ClanBoss. No shared signatures are affected.

No new test is needed for the behaviour itself. Compiling proves the rename covered every use. A regression check should confirm that a rift hit from a listed skill, with and without 대균열 in slot 0, still produces the same damage number, and that the displayed value and the kill flag passed to `genNumber.gen` stay the same.